Asset-library packages whose names contain spaces, such as "Garden Bench", export plugins named with that space, for example "Garden Bench_geom" and "Garden Bench_node". The scene loader has to place a Node carrying such a quoted name, with no material, and attach its quoted geometry as the mesh. Otherwise library assets with ordinary human names disappear from the imported scene.

Right now the scene tests only check that a bare Node with an unquoted name and built-in geometry=quad, and no material, gets placed and can be found by name. The plug-in's asset-library proxy names its plugins after the package, spaces included. So the loader gets quoted plugin names like "Garden Bench_node", and a geometry value that is also a quoted name pointing at a GeomMeshFile. I want to confirm that quoted names with spaces are parsed as whole names, and that a quoted geometry reference resolves to the mesh plugin instead of being read as a string literal or split at the space.

I'm changing the existing no-material test instead of adding another one, because the proxy writes names like these. It keeps the -nodots option and the material-less Node. The test declares a GeomStaticMesh with three vertices and one face, and a Node that refers to it by its quoted name. It then asserts that the MeshFilter's sharedMesh under "Garden Bench_node" is named "Garden Bench_geom". That pins down both name handling and geometry resolution. On the exporter side, the asset library tests move to a package with a space in its name. They compare Value(...).Atom with plugin names, probably because those values now come out quoted.